Two bugs in the exam app. First, after reordering exams on the manage screen and going back, the home list can show titles in the wrong order until the app restarts, even though the save is correct. Second, the on-screen answer keyboard leaves the caret before the letter it just inserted, so typing several letters in a row puts them in reverse order.

The reorder handler sets allExams to newOrderList and then saves. Only the data list gets the new order. cachedButtons, the button pool, stays in its old order. Going by the comment I'm adding, LoadData pairs cachedButtons[i] with allExams[i], so a button that was dragged to a new spot gets the wrong exam bound to it. My fix is to sort cachedButtons by transform.GetSiblingIndex() right after the assignment. The sibling order is what the user sees, and the list holds the same objects, so nothing gets rebuilt. The home test should reorder, open and return from Manage, and check that the List/0 and List/1 titles match, both before and after a restart.

For the keyboard, inserting into answerInput.text fires OnAnswerValueChanged. Its formatting step moves the caret past spacing differences, but the caret never moves past the letter that was inserted. Adding one to caretPosition after the insert fixes that. The creation test should press A through F, move the caret to 1, press F then E, and expect "AFEBC DEF", then check that backspace still drops the last character.